Shield pickup behaviour is tested twice: once among the collection tests, with its own car-spawning helper, and again in the death tests. The duplication slows the suite and leaves two places to keep in step. Each shield behaviour should be covered exactly once.

Right now ShieldTakesExactlyOneHit in CollectTests starts a run and hops onto a shield. It checks that ShieldTimeText reads "10", then calls a private CarHits helper twice. That helper spawns a random regular vehicle half a unit below the player and waits two frames. After the first hit the player must survive and the shield text must be gone. After the second hit the player must be dead. The death tests already have a shield test that places a shield on the player and drives hits through their own CarHit helper. That makes this copy redundant, and the two car helpers could drift apart.

I'll keep the death-test version as the single home for this. I'll tighten its check from the text merely being active to the exact "10", so the countdown's starting value stays pinned. Then I'll delete the collection test and CarHits, which looks used only here. I still need to confirm that the death test also covers the text vanishing after the first hit and death on the second hit; otherwise those checks must move there rather than be lost.